The cannon-firing loop uses a local variable misspelled as "spreadDirefence". This makes the spread logic harder to read and to search for. I'd like it spelled correctly so the code is clear. Firing behaviour must not change.

The firing routine keeps a running angular offset in a local float. It starts at -5 and is applied to each shot's direction with dir.Rotate, negated for odd-indexed (right-side) shots. After every odd index it grows by spreadAngle, while shootPos moves forward by 0.25. The local is named spreadDirefence, a misspelling of "difference". It is used in four places: the declaration, twice in the Rotate call and the increment. Fixing the name means updating all four together so the method still compiles and keeps the same meaning.

This is a pure rename of a local, so nothing outside the method can refer to it, and the loop's behaviour stays exactly the same. I'm deliberately leaving the spreadAngle division and the neighbouring comment about infinity alone. Changing them would alter shot behaviour and is outside this task. A test is not really needed beyond confirming the build succeeds. If one exists, it should show that bullet directions and positions for a given cannonCount are unchanged.